The Vorbis decoder has three robustness gaps. Calling Open after Dispose fails on the lock instead of reporting the object as disposed. Read accepts an offset and length that reach past the end of the array, so the native decoder writes beyond it. A decode error leaves the caller's array pinned. All three should be fixed.

Open currently goes straight into lock (this.DecoderLock). Dispose clears that field, so a disposed decoder ends up locking on null and throws the wrong exception. I want Disposed checked first, throwing ObjectDisposedException. Read already rejects offsets and lengths that are not whole blocks, but it never compares offset plus length with the array's size in bytes. The native call writes the whole partition, so I'll reject it with ArgumentException when it overruns. The array size is data.Length times Marshal.SizeOf of the element type, computed in long to avoid overflow.

In the decode loop, a negative result throws while dataHandle is still allocated, which leaves the array pinned indefinitely. I'll free the handle before throwing; other exits probably already free it. The sibling decoder needs the same three changes. Tests should check that an oversized length throws, and that after a read error on a damaged stream the array is collected, via a WeakReference.